When a player upgrades a kitchen item to its last rank, the price is coins plus gems. If the player has more coins than needed but too few gems, the not-enough popup gets the numbers wrong: the extra coins are counted as if they could cover the missing gems. The popup should ask for the missing gems and send the player to the gem shop, with nothing bought and nothing spent. This affects every restaurant's upgrade tile. The tests should cover this last-rank case, and the ice cream waffle pan should be added to the pan-purchase test.

Every DragProductUpgrade variant, from the base class through 1, 2 and 4 to 9, has a ShowConvertPopup that decides whether gems can cover a coin shortfall. Each one reads the player's whole coin balance. It turns the gems left after priceGem into coins at GameConstan.exchangeRate, and if the two together reach price it offers the conversion. It then works out the gem count from price minus the coins held. That is correct when the player has fewer coins than price, which is the only case the current test checks: the burger pan at rank 2, 600 coins needed, 300 held.

At rank 3 the tile also asks for priceGem. A player can then reach this popup with plenty of coins and too few gems. With 6000 coins, 4 gems and a 900-coin, 10-gem price, the gem term is negative, but the huge coin balance still makes the sum pass the check. The conversion path is taken, and price minus coins gives a negative gem quantity. So the surplus coins quietly make up for the missing gems, and the popup shows nonsense.

The smallest correct fix is to cap the coins that count toward the price at price, using Math.Min of the balance and price, in every variant. Coins above the price can never pay for gems, so this is the right amount to count. Once it is capped, the check only passes when the spare gems cover the real coin gap. The gem quantity is also never negative. I could add a separate early branch for "enough coins, not enough gems", but that would mean nine new code paths in slightly different styles. The cap changes one line in each and leaves the existing else branch to do its usual work. That branch probably shows priceGem plus the coin-gap gems and opens the gem shop. The variable name differs in each file (coinMoney, curCoin, coinRev and so on), so I have to edit each one by hand.

Edge cases to check: when coins exactly equal price, the cap changes nothing and the gap is zero. When coins are short at rank 3, for example 600 coins and 13 gems against 900 and 10, the cap leaves 600. The 3 spare gems cover the 300 gap, and the popup should show 13 gems and spend all 13 along with all the coins. With the cap, 6000 coins and 4 gems fail the check, and the popup should ask for 10 gems.

For the tests, I'm reshaping the short-of-coins theory so the pan level, starting coins and gems are inputs. It then asserts the shown coin price (pan times 300), the shown gem count, and the balances afterward. It works out "bought" from whether the coins changed, which covers the 10-gem and 2-gem rank-2 rows and the two new rank-3 rows. I'm also adding an IceCream builder for DragProductUpgrade9 with the WafflePan type at level 230. I'm adding its row to the purchase theory: 5400 coins, then rank 3 at 1.5 times that.

The ice cream tiles show no gem price, so in that case the test skips the objPriceAll and txtPriceGem checks. It reads the coin price from shop.Price instead, and expects the gems to stay at 10. Two full purchases of 5400 and 8100 coins cost 13500, more than the old 10000 starting balance, so I'm raising the starting balance to 20000 for every row.